In the enemy03 shot-flag script, the GameObject field has the same name as the enemy03_move script class, and the field holding the movement script is called shotScr. This makes the code hard to read and misleading. The fields should be named for what they actually hold, without changing behavior.

Right now Start finds the object named "Enemy" and stores it in a GameObject field called enemy03_move. It then calls GetComponent<enemy03_move>() on that field. So one identifier is both a field and the type argument, and a reader has to work out which is meant each time. The component it gets is stored in shotScr, but it is the movement script. BulletShotEnd clears its shotReadyFlag so movement can resume. The name suggests a shot script, which it is not. I will rename the fields to enemyObj and moveScr. The enemy04 shot-flag script gets the same treatment, so its names match; in the enemy05 shot-flag script only the GameObject field enemy05_shot is renamed, to shotObj. Both fields here have no access modifier, so they are private and nothing outside this class should refer to them.

This is a pure rename. Start still looks up "Enemy" once, and if that object is missing the GetComponent call still throws, as it does now. BulletShotEnd still clears moveScr.shotReadyFlag and then bulletFlag. A test should check that calling BulletShotEnd leaves both flags false on the enemy found by that name.